Two bugs need fixing. First, copying settings from another object drops its scale, unit and precision values, or copies them when it shouldn't, because the decision depends on the receiving object's show flags and not on the source's. Second, for arc bases the computed total length applies the slope cosine only to the arc-shift correction, not to the whole length, so sloped lengths come out wrong.

In the copy routine that takes a source `g`, fields such as `kind` are copied based on the source's flags, e.g. `g.ShowKind`. But the scale, unit and precision blocks test `this.showScale`, `this.showUnit` and `this.showPrecision`, which are the target's own flags. So `scaleFactor`, `unitName` and `multiplier` are copied only when the target already shows them, regardless of what the source says. I will switch those three tests to read `g.showScale`, `g.showUnit` and `g.showPrecision`, matching the pattern of the other fields. The early `return` on the precision check stays in place, so `multiplier` is still copied last and only when precision applies.

In the arc-length calculation, operator precedence is the problem. The cosine of `AngleConverter.A(this.angle)` multiplies only the arc correction term, so `baseLength` itself is never projected by the slope. The comment describes the intended order: baseLength plus the signed arc change, with the cosine applied afterward. Using its example, 1500 + 15.71 = 1515.71, and that sum is what should be scaled. I will wrap the sum in parentheses and leave the sign selection, `baseShift / unitScale` and `E()` untouched. At zero angle the result is the same as before. A test should check the comment's example with a nonzero angle: (1500 + 15.71)·cos(angle) on both sides of the `e()` comparison. It should also check that copying from a source with `showUnit` set carries `unitName` across even when the target's flag is off.